The CHDU driver has several robustness bugs. A failed port open leaves the serial port in a half-open state. The lock check and the changed-device check throw identification and authentication error codes, so callers cannot tell what actually went wrong. The block-reading loop can run past the last used block. Storing info after a message that arrived without a stamp crashes. The text dump crashes on messages that have no stamp. These should fail cleanly, report accurate error codes, and keep the stored last-receipt data correct.

Several small faults sit in this driver. When opening the port fails, the catch block wraps the exception in a PrireTiaException with PortOpenFaild and rethrows it, but it leaves _port as it is. A later retry may then find the port still held. I close the port before throwing so each attempt starts fresh.

The two guard methods throw misleading codes. The LockCHDU check reports NotLoadedIdentificationData, and the serial-number mismatch check reports NotLoadedAuthentifiactionData. Callers, and anyone reading the logs, then look for missing identification or authentication data when the device is really locked or has been swapped. I add dedicated LockChdu and ChangedChdu constants to the shared error-code class and use them here. In that same class BadDataBlock moves to 4014. Anything that compares against the raw numbers probably needs a check.

The reading loop runs on `!stop` alone, even though usedBlockCount is already fetched just before it. If no terminating condition inside the body is ever met, ReadBlock keeps going past the used area. I add `blockId < usedBlockCount` to the loop condition instead of adding more break cases inside the body, because the bound is already known.

In the stored-info update, the code fills LastReceiptNumber, LastReceiptDate and LastOfflineNumber from message.Stamp. When the message came without a stamp, a local stamp is created earlier in that path, so message.Stamp is probably still null and the access throws. Reading from the local stamp fixes the crash and keeps the three fields consistent with the other stamp fields already copied from it, such as LastFailBlock. The other file's fix, which resets ReceiptNumber rather than LastReceiptNumber, probably belongs to the same stamp handling.

The dump writer dereferences msg.Stamp.Date and msg.Stamp.ReceiptNumber. I switch to null-conditional access. A missing stamp then gives an empty date and no DOC_ID. The ReceiptNumber comparison on a null value evaluates to false, so the inner msg.Stamp.ReceiptNumber is never reached.

Tests should cover these cases:
- a failed open followed by a successful retry;
- the codes 4017 and 4016 coming out of the two guards;
- the loop stopping at usedBlockCount;
- stored info after a stampless message taking its values from the created stamp;
- the dump handling a message with a null stamp without throwing.